Prilevo customers can't pay a cart with miles. The miles checkout has to record a purchase for the cart before it asks the miles provider to redeem, and that purchase has no credit card behind it. Today the cart's purchase-saving logic is only reachable from inside the base cart and assumes a card is always present. Card checkouts must keep recording the masked card number as they do now.

In the base Cart class, SavePurchase is private. It calls Totals() and then builds the purchase row from the cart. That row holds the client, cart id, gateway, status, shop, delivery and payment method, totals, and CardMask, which is set from card.MaskedNumber(). The Prilevo cart subclass needs to call it from a new miles checkout. That checkout passes status New, gateway "Millas", and null for the card, then uses the returned id as the OrderId sent to the miles provider. Two things get in the way: private access, and the unconditional dereference of card, which throws on null.

I'll make SavePurchase internal rather than duplicating the purchase-building code in the subclass, so there is still one place that creates purchases. I'll change the mask to card?.MaskedNumber(), so a payment without a card stores a null CardMask. I still need to check two things. First, that the Prilevo class can actually reach an internal member from its assembly, perhaps through InternalsVisibleTo, because otherwise protected internal is required. Second, that CardMask in the database and the entity allows null. Tests should cover three things: a miles checkout creates a purchase with no card mask and moves it to processed or declined, the LFMCART validation codes, and card checkouts still storing the mask.